On the sound test screen the blue box appears, but the "Theme" and "Sound" lines that belong on it cannot be seen, so players cannot tell which track or effect they are picking. The text should be visible on top of the box. A test should catch it if the text ever disappears from the box again.

The sound test draws a blue box with white edges and is meant to write its "Theme" and "Sound" lines inside it, but nothing legible shows there. The likely cause is draw order: the box probably gets drawn after the text and covers it, or the text lands outside the box. I still need to look at SoundTestState's Draw to confirm which. Whatever the fix turns out to be, I want a regression test that checks the rendered result and not the order of calls, because order is exactly what can slip.

In the test I start at the main menu, push a SoundTestState, and then on the game thread clear the device to black, call the top state's Draw, and read the back buffer with GetBackBufferData. I count pixels that equal exactly Color.White inside a rectangle from Global.AdjustedVector2(100, 104) to Global.AdjustedVector2(300, 152). That area sits inside the box and clear of its white edges, so white pixels there can only come from the text. Using the adjusted coordinates keeps the check tied to the resolution scaling the game already uses. The test file needs the Graphics namespace. A nonzero count is enough. It should hold even with anti-aliased glyphs, since their solid strokes should still give some pure white pixels.